The pivot value filter dialog no longer matches the pivot filter kinds the spreadsheet engine uses for manual value filters. It still refers to older names such as Between, NotBetween, NotEquals and GreaterThan. The field context menu already builds value filters with the Manual* kinds. As a result, the dialog's operator list, its "between" handling and its reading of an existing filter are out of step with the rest of the pivot filter UI. I want the dialog to offer, recognise and produce the same manual value filter kinds as the context menu, so both entry points agree.

The form builds its operator combo box from a list of label and PivotFilterType pairs. Three places key off the selected type. The first is the constructor path that fills the text boxes from an existing filter, where Value2 is only read for the two range types. The second is OnFilterTypeChanged, which shows andLabel and value2TextBox for those range types. The third is the parse path, where the second value is trimmed, parsed and required only for Between and NotBetween. All of these currently name Between, NotBetween, NotEquals, GreaterThan, GreaterThanOrEqualTo, LessThan and LessThanOrEqualTo on PivotFilterType.

The pivot filter enum is being aligned across the UI. PivotFieldMenu already creates value filters with ManualLessThan, ManualLessThanOrEqual, ManualBetween and ManualDoesNotBetween. Its Between case recognises ManualBetween alongside ValueBetween and CaptionIsBetween. PivotFilterDialog is moving from names like CaptionEqualsTo, CaptionIsNotBetween, InBetween and NotBetween to CaptionEqual, CaptionDoesNotBetween, ValueBetween and ValueNotBetween. This form is the odd one out. Either its names no longer resolve, or it produces filter kinds the menu does not check against, so a filter made here would not show as checked in the menu.

The fix is to map each operator in this form onto its Manual* counterpart: ManualNotEqual, ManualGreaterThan, ManualGreaterThanOrEqual, ManualLessThan, ManualLessThanOrEqual, ManualBetween and ManualDoesNotBetween. The labels and resource keys stay as they are. I considered the Value* family, which PivotFilterDialog uses for its between test, because it looks like another plausible "value" family. I'm not using it because the context menu's isValueFilter branch is what this form mirrors, and it uses Manual* throughout. Using the same kinds means a filter created from either entry point round-trips through the other.

The range check appears three times, and all three must change together. If the combo box offered ManualBetween while the parse path still tested another name, the second value would be silently dropped. If only the visibility path changed, value2TextBox could show without being parsed. The first entry, PivotFilterType.Equals, is not part of this mapping and I leave it as it is. It probably still needs a look to confirm it names a real enum member with the intended meaning for the equals operator, rather than something else reachable through that name.

On edge cases, an existing filter whose type is not one of the two range kinds must leave value2TextBox empty, and the "and" label and box must hide. Switching from a range type to a single-value type must hide them again, which the early return in OnFilterTypeChanged already handles for the range branch. The parse path leaves the second value null for non-range types, and that should stay true under the new names.

A test should open the form with an existing ManualBetween filter and confirm that both text boxes are populated and andLabel is visible. It should do the same for ManualDoesNotBetween. It should select each operator in turn and check that SelectedValue is the expected Manual* kind and that the second box is visible only for the two range kinds. It should also confirm that applying a ManualBetween choice with a blank second value fails, while ManualGreaterThan with a blank second value succeeds. Finally, a filter applied here should show as checked under the matching item in the field context menu.